The lamp repository has several data bugs. Saving a lamp whose manufacturer, ILCOS code or socket type is unset fails or stores a null instead of an empty value. When marking which lamp records are in use, the last batch of used node IDs is never processed, so with fewer than about ten thousand IDs nothing gets processed at all. When a matching row is found, the wrong column is cleared. The public lamp list also types its deleted-status filter inconsistently with the value it passes. Lamps should save cleanly and the in-use flags and filtered list should be correct.

When a lamp is written, the parameter list passes Manufacturer, ILCOS and SocketType straight through as VarWChar values. If any of these is null, the OLE DB parameter gets a null where the column probably expects text, and the insert or update either throws or writes null into a field the rest of the code treats as a string. The simplest fix is to coalesce each one to string.Empty where the parameter is built, so the database always receives a real string. That keeps the fix local to the write path instead of making every reader cope with nulls. ControlGearType is built the same way nearby, and it still needs a look to see whether it can be null too.

The batching loop over usedElements runs while runCount is strictly less than (usedElements.Count - 1) / maxIdsPerRun. With maxIdsPerRun at 10000 and, say, 500 used IDs, that bound is 0 and the body never runs; with 15000 IDs it runs once and drops the second batch. The number of batches is really that quotient plus one, so the comparison has to be less-than-or-equal. I am keeping the Skip/Take slicing as it is, because it already selects the right window for each runCount.

One edge case comes with this. When usedElements is empty, (0 - 1) / 10000 truncates to 0 in C#, so the corrected loop runs once over an empty slice and sqlInString stays empty. I need to check how the code after the foreach trims the trailing comma and builds the IN clause, because an empty IN list would make an invalid query. If it does, the loop should be skipped when there are no used elements.

Inside the loop, rows whose ID matches a parent get one field of their ItemArray set to 0. The comment already says that the column order of the queries passed in decides which field that is. Right now the code zeroes index 2, the third column, but the flag the caller means is probably the fourth, so index 3. Before changing it I have to check every query that reaches this method to confirm index 3 is the used/parent flag in each. Otherwise I could fix one caller and break another. The comment should then name the fourth column so it matches the code.

In the public lamp list, the StatusDeleted parameter is declared as OleDbType.Integer but is given Convert.ToString of the NotExist code. The type and value disagree, and the comment says this filter must follow the same rule as the private GetLampList. The column it compares against is probably textual, so I am declaring the parameter as VarWChar to match the string value rather than dropping the conversion. I still need to confirm that against the private method and the schema.

Tests should save a lamp with null Manufacturer, ILCOS and SocketType, then read it back and expect empty strings. For the batching, they should use a handful of used IDs, exactly 10000, 10001, and zero, and check that every matching row is updated and that no invalid query is issued. They should also check that it is the fourth column that becomes 0 while the third keeps its value. Finally, the public lamp list should exclude deleted lamps exactly as the private list does.